The comments in the scripted-scene test class tie every test to an outside list: the class header says the tests run "the jobs of ../shared/jobs.md", and most tests carry a "Job N" label. A reader of this file has to open another document to know what a number means, and the numbers go stale as soon as that list is reordered, moved or dropped. The comments should stand on their own and describe only the behaviour each test checks, without pointing at any external job list or numbering. Test names, attributes and assertions stay as they are.

Right now the header comment of JobTests says each test runs the jobs of ../shared/jobs.md through the example's host and scene table. Most tests after that open with a "Job N" comment, numbered 1 to 11. Some of these only give the number. Others add a short phrase after a colon, such as the menu box sliding in from y 1050, or the lower draw being host. The tests already have descriptive names like MenuBoxSlidesIn, ButtonLoadsTheSceneItNames and InvitedFriendJoinsTheMatch, so the number adds nothing the name does not already say.

The trouble is that the numbers and the relative path point outside this file. Anyone reading the test has to find that document to learn what "Job 7" means. If the list is renumbered, moved, or no longer kept next to this project, the comments become wrong without any test failing. A comment that depends on an outside file's layout is a maintenance cost that brings no value to the test itself. Whether that shared file still exists or still matches probably deserves a separate look, but the tests should not depend on the answer.

I considered keeping the numbers and fixing the path, or moving the job descriptions into this file in full. Both keep a second source of truth to keep in sync. The method names already say what is being checked, so the simplest fix is to drop the references. The header now just says the scripts run through the example's host and scene table. Each comment that carried real information after the colon keeps that text, capitalised as a sentence on its own: the menu box starts at y 1050 and slides down to its place or a little below it; every scene of BackScript's table to its target; one index of each array and an index past the end; the lower draw is host and starts, the higher is not. Comments that were only a bare "Job N" go away completely, because the method name carries the meaning.

Things to be careful about: I must not touch the assembly-level CollectionBehavior attribute or its comment about shared static state, since that explains why parallel runs are off and is still true. The Fact and Theory attributes and the InlineData rows stay exactly as they are. None of the Run scripts, expected strings, or numeric bounds such as the 1040 check and the 390 to 400 range change. The shortened descriptions must still match what the assertions check. For example, the menu box comment mentions 1050 while the first assertion expects 1040, and I leave both as they are because only comment text is in scope.

No other code has to change with this, since comments have no runtime effect. It would still be worth searching the project and any notes or README for other "Job N" mentions or links to the same shared list. That search should be reported rather than acted on here, because this task covers only this file's comments.

A test cannot really pin down a comment edit. The check is that the test project still builds and that every test in JobTests passes exactly as before, with the same number of facts and theory cases. Nothing about a test's name or data should shift, so test runners and any filtering by name keep working. A reviewer can also read the file top to bottom without the shared document open, and should be able to follow each test from its name and its remaining comment.